In "Select Item ..." with nothing chosen in the item list (for example, an empty list), pressing Save fails instead of closing the window. Saving with no item should work: the window closes, the main screen's activity is kept, and the item shown on the main screen is cleared.

When saving, frmUser sets fMain.llItem.Text using IIf(IsNothing(treeItem.SelectedNode), "", treeItem.SelectedNode.Text). IIf is an ordinary function, so it evaluates both arguments before it checks the condition. When no node is selected, treeItem.SelectedNode.Text is still evaluated and throws a null reference. The IsNothing guard therefore never protects anything. The fix is to use the If operator, which short-circuits and only evaluates the branch it picks. I won't add a separate If block: the If operator keeps the single assignment and reads the same. It is probably worth checking the rest of the class for other IIf guards written the same way.

The test needs a fresh main form and the user form. It switches to the item tab through the hidden ItemTab_Click and puts a stale value such as "Driver 9.5" into llItem so the clearing can be seen. Then it presses butSaveItem1. The test pins down four things: the user form is disposed, the main form stays open, lActivity reads "Practice" (probably the fresh default), and llItem is empty.